When a test picks a second image through the format definition window, Mono's open-file dialog opens in the folder of the previously picked image, not the empty folder. That folder holds images, and thumbnailing them can deadlock the dialog and hang the test run.

PickImage in the test helpers fetches openFileDialog2 from the mainFrm and points its InitialDirectory at the "empty" folder under Dir. It then hands the image path to Ui.PickFile. That works for the first pick. After a pick, though, the dialog probably keeps the full chosen path in FileName. On the next pick, Mono's dialog appears to start in that path's folder rather than in InitialDirectory. That lands it among images, where stopping the thumbnail loading can deadlock.

The fix is to clear FileName alongside setting InitialDirectory, so that nothing competes with the empty folder. I'll hold the dialog in a local so that both settings go to the same instance. I'll also extend the comment to explain why FileName is reset. Other places that set InitialDirectory on file dialogs should probably be checked for the same stale FileName. A test should pick two images in a row and confirm the second dialog opens and completes without hanging.